The serialization code reads poorly. Plane reading in `Read` uses cryptic locals (`cp`, `xax`, `yax`), and the curve-writing `Write` methods name their serialized buffer `input` even though it is output. Rename these locals so the code says what it means. Saved files must still load exactly as before.

`Read` rebuilds the `Constrain` plane field by field from the reader. It fills a point from "CX"/"CY"/"CZ", an x-axis vector from "XX", "Phi" and "XZ", and a y-axis vector from "YX"/"YY"/"YZ", then builds a `Plane` and defers to `base.Read`. The logic is fine, but `cp`, `xax` and `yax` make a reader guess what they are. I'll rename them to `origin`, `xAxis` and `yAxis`, matching the `Plane` constructor's roles. The related `Write` overrides that serialize `BaseCurve` call the byte array `input`, which is misleading, so `bytes` fits better there.

This is a rename only. Every reader and writer key stays exactly as it is, so files written earlier keep deserializing the same way. I'm not tidying the odd "Phi" key for the x-axis Y component in this pass; whether it matches what the corresponding write side stores still needs a separate look. Nothing outside these method bodies refers to the locals. A round-trip test that writes and then reads the component and compares `Constrain` and `BaseCurve` would confirm behaviour is unchanged.